The raid end-to-end tests cannot cover an elimination mission that is won and then left by the lift. That would check that the reward points, the reputation and the completed-mission count are paid out. Another test class needs to reuse the existing steps that start a procedural mission, ride the lift and dismiss message screens, rather than copying them.

In MissionRaidTests, StartMission seeds the random state, boots the game and walks a procedural mission from raid preparation through the briefing to its first stage. It returns the logged errors. TakeTheLiftToTheLastStage has the player use the lift and pick the last floor in the window. CloseMessages presses through any NarrativeTextScreen, giving up after 6 tries. All three are private static, so a second test class that wants a won elimination mission leaving by the lift cannot reach them. It would have to duplicate the boot and briefing sequence.

I'll widen them to internal static. That keeps them visible only inside the test assembly and leaves their behaviour unchanged. Copying the steps would let the two test classes drift apart, and moving them into a shared base class is more churn than this needs. CaptureErrors is probably already reachable from the other class, but I should check. The new test should pin down that the beneficiary's trade points, its reputation (clamped to the global bounds) and TotalMissionsComplete all rise after the RaidFinishedScreen.